The local `num` in this input-buffer patch tells a reader nothing, even though the comments above it explain that it is the look-back window. It should get a name that says it is the number of buffered frames to look back over, so the logic reads clearly. Behaviour must not change.

Right now the patch sets `num` to `NASB_Nitro.Utils.Consts.INPUT_ASSIST` when `__instance.sniffed` is false and to 1 otherwise. It then sets `sniffed` to true and passes `num` to `BufferHelp.BufferSlice` with `controls.LastBuffer`. The comments already say this value is how many frames back the first check looks, and that every later call looks only at the newest frame. The name `num` just doesn't carry that meaning. I'll rename it to `lookBack` and update its one use in the `BufferSlice` call.

The value, the conditional, the assignment to `sniffed` and the slice arguments all stay the same, so behaviour is unchanged. I keep the existing comments because they now match the name. I'll search the method for any other reference to `num` so none is left dangling. There is no new logic to test. Existing buffer behaviour should still pass: the widened window applies once, and later calls see one frame.